In the Training Ground drill, a player can kill every monster of a stage's master and then leave the fight through the pause menu instead of waiting for the win. That case needs to be settled and covered by a test. The master should count as beaten, so the drill moves on to the next stage with that master at full health. Because the player gave up, no gold should be paid. Without a test, a regression here could let players get stuck on a stage they cleared, or collect rewards for a fight they quit.

The drill tests use an `OpenDrill` helper. It taps the activity button and then the exam button, then waits until `stageLabel` is non-null and differs from "1/3". That wait only fits the case where the stage has already advanced, so the first test repeats the same taps inline to wait for "1/3". A "not 1/3" condition is also loose. It would accept any later stage, and it cannot say which stage the test expects. For the new scenario the stage number is the main thing being checked, so the helper should take the expected stage and wait until the label equals it. Comparing a null label to the string just keeps the wait going, so no separate null check is needed.

With that, the first test calls `OpenDrill("1/3")` and drops its inlined copy. The win path calls `OpenDrill("2/3")` and no longer needs a separate assert on the stage label. The loss path after the Treant fight also calls `OpenDrill("2/3")`: a loss keeps the stage and leaves the master at 1300/1500. The existing name and blood assertions stay as they are.

The new test works as follows:
- Enter the city as Xu Huang and open stage "1/3".
- Start the fight; `FightLoadsWith(300, 400)` checks the two monsters' hp.
- Wait two seconds, then record `role.Gold`.
- Kill every enemy with a very large `beattacked` hit.
- Exit through `pauseButton` and `exitButton`, and return to the city via the lose panel.
- Assert that gold has not changed.
- Open the drill and require stage "2/3", with "Treant Master" at "1500/1500".

The full-health check is what separates this case from the ordinary loss case: the next master is fresh, not a partly damaged stage-one master. Reading gold after the wait and before the kills means the assertion covers anything the kills or the exit might pay.

The game-side handling of an exit after every enemy has fallen is probably where the behaviour is actually decided. The code that settles a drill fight on exit still needs a look. It should record the master as beaten when no enemies remain, and it must not pay the win reward on that path. An alternative would be to turn such an exit into a normal win. But the test wants no gold paid, so treating it as a full win would be wrong.

Edge cases:
- If only some monsters are dead when the player exits, the existing partial-damage loss behaviour should stay, and the loss test still checks that.
- An exit that lands in the same frame as the last death has to resolve one way, and I expect the lose panel, which the test waits for through `BackToCity("losePanel")`.

The test ends with `NoExceptions()` so any error raised during this unusual settlement path fails it.